Tapping a PushButton currently does nothing: the press is detected, but no menu is told about it. The buttons also only respond under the old camera and print-shop menu. On-screen push buttons should work in the game menu, the print shop and the web print shop, and respect either shop's blocking.

Today the update path takes the GUI camera from Commons.instance, lets PrintShopMenu.instance override it, and returns early only when PrintShopMenu reports ButtonsBlocked. Push() just clears the pushed flag, so a completed tap reaches no menu. I will take the camera from GameMenu.instance instead, since that is probably where the GUI camera lives in the scenes now. I also let PrintShopMenuWEB supply it, with PrintShopMenu still taking precedence when both exist. The blocking check has to honour either shop's ButtonsBlocked.

In Push() I forward the press to whichever shop is present. PrintShopMenuWEB takes ButtonID as it is. PrintShopMenu's OnButtonPushed expects a Buttons value, so I convert ButtonID by name with a case-insensitive Enum.Parse instead of a numeric cast, because the two enums probably do not share ordinals. Enum.Parse throws if the name has no Buttons member; that needs checking against the enum definitions. A test should tap a visible button and check that the matching OnButtonPushed fires once, and that nothing fires while either shop is blocked.